Two play bugs need fixing. After clearing a spin level and tapping Next, the next level's pieces should sit exactly where a fresh start of that level puts them. Today that is not guaranteed. Also, pressing a piece while it is still flying home after a drop should pick nothing up. A later drag that starts on empty space should then move no piece at all.

Both problems probably come from state that outlives the moment it belongs to. Going from a cleared spin level straight into the next one likely reuses some spin or layout state from the board just finished. A fresh start of the same level resets it. For the flight home, a press that lands on the piece during its return likely marks it as held. Or it leaves a stale reference, so a later drag from empty space still lifts that piece. I still need to look at the spin setup path and the press and drag handling in the play scene to find the exact leftover state. The fix belongs there, not in the tests.

The tests should pin down the outcome. In the spin test, after the clear, I tap OnClickNext and record every BoxRootWidgetHandler position. Then I start spin_novice level 1 fresh in SPIN mode and record again. The counts must match and each pair must agree within 1e-3. In the drag test, I set Host.SettleFrames to 0 so the second click lands inside the 0.2 s flight. The first click comes before the piece returns and the second after three frames, once the piece is back under the finger. Then I restore settling and wait. A lift shows up as the se_blockup sound, so I count those. A drag from 600,1000 must not add one.